The static constructor of the Icons class casts every image fetched from resources to Image before adding it to the shared icon list. There are ten of these casts, and they add noise without changing anything. We are doing a readability pass across the add-in, also replacing magic numbers with named values and renaming misleading variables elsewhere. This class should read cleanly too. Every icon and mask must still be registered under the same key from the same resource name, and the behaviour must stay exactly the same.

Today the static Icons constructor adds ten entries to iconList. There are five icons: EXPLORER_TOOLBAR_ICON, SCHEDULE_ICON, INSERT_DETAILS_ICON, MONITOR_ICON and JOIN_ICON. Each one has a matching _MASK entry. Every value comes from UtilsUI.GetImageFromResources with a resource name such as "nordelor_conf" or "join_conf_mask", and each is wrapped in an explicit (Image) cast. I am confident in this only if that helper already returns Image or a subclass such as Bitmap. In that case the cast does nothing and only makes ten nearly identical lines harder to scan. This fits the same tidy-up as the rest of the pass: named constants instead of 500, 1000, 200 and -14, and names like hdrNumber and trimmedUrl instead of misleading ones.

Before I drop the casts I need to confirm the return type of GetImageFromResources. The image collection's Add has overloads for a key with an Image and for a key with an Icon. If the helper returned object, removing the cast would stop the build. If it returned something convertible to both, the call could become ambiguous. If the return type is Image or Bitmap, overload resolution picks the Image overload just as the cast did, so the bound call is the same. That means the compiler is the real judge here, and I check the signature instead of assuming it.

I am not renaming anything here. I am not reordering the adds or touching the resource names. The keys, the names and the order in which entries go into iconList all stay as they are, so any lookup by key elsewhere keeps working. I am also not adding a loop or table over the key and name pairs. That would be a bigger structural change than this readability pass calls for, and the explicit lines stay easy to match against the resources. Call sites that read from the icon list need no changes.

The build succeeding is the main check. Beyond that, a test should force the static constructor to run and assert that iconList contains all ten keys, each mapped to a non-null image. That pins down that no entry was lost or swapped to a different resource name.